On the How To Play screen, releasing the mouse over the Main Menu button returns to the main menu even when the press began somewhere else. This is unexpected. The return should happen only when both the press and the release land on that button.

Right now, in Update, a mouse press that raycasts onto DugmeMainMenu shows MainMenuHover and plays zvukzadugme. The release handler casts a second ray and calls NazadNaMainMenu whenever it hits DugmeMainMenu. The comment near the press check says the return should need both the press and the release on the button, but nothing carries the press result over to the release. So a drag that starts off the button and ends on it still triggers the return. I plan to add a private bool, kliknutoMainMenu. It gets set when the press hits the button. The release check must see both the hit and the flag before it calls NazadNaMainMenu.

The flag has to be cleared on every release, whether the release hits anything or not. Otherwise a press-and-drag-off would leave it set, and a later stray release on the button would fire. I am choosing a flag over comparing stored transforms because only one button matters here. Tests should cover four cases: a press and release on the button returns; a release-only or drag-onto does not; and after a drag-off, a later release on the button without a new press does not return. Clearing the hover on a drag-off is probably a separate concern that I still need to look at.